Deleting an object does not delete everything beneath it. When `DeleteChild` is called with null, which is what happens to nested objects when their parent is removed, the method clears only the short name fragments and then returns. The long name, description, admin data, introduction, annotations, the Rpt members, the variation point and the rest stay attached. Removed subtrees therefore keep live children, and a cascading delete silently stops one level down. A null argument should delete every child the object holds. Deleting one named child should keep working exactly as it does now.

Today every branch in `DeleteChild` has the form "argument is null, or this slot holds the argument", and each one ends in an unconditional `return`. With a non-null argument that is correct: the first slot that matches is cleared and the search stops. With null, though, every condition is true. The first branch forwards null to `ShortNameFragments.DeleteChild` and returns, so none of the later slots are touched. The doc comment even spells this out as the behaviour, so callers that pass null for a recursive wipe have been getting only a partial one.

The least disruptive fix is to keep the generated shape and make the early exit apply only to the single-child case, with `if (objectToBeDeleted != null) return;` in each branch. Then null walks through every branch. Collections receive the null and clear themselves, and single-valued members are set to null. A named object still stops at its first match. I considered removing the returns entirely. That would make a non-null object keep testing the remaining slots and reach whatever sits after the last branch, probably the out-of-range throw that similar classes have. I also considered turning the chain into else-ifs, but two of the sibling classes already use else-if, and that gives exactly the same bug. A separate null-only block that clears each member would duplicate the member list and drift from it, so guarding the return is the better choice.

There are edge cases to respect. The `||` short-circuit means the `Contains(objectToBeDeleted as ...)` calls never run with null, so that path needs no change. For a non-null object, the order of branches and the first-match semantics stay the same. With null, the single-valued members are only nulled out here. Whether the old values also need to be marked deleted and recursed into is something I still need to check against the code above the branches. The doc comment has to be rewritten to say that null deletes every child and a non-null object is deleted from the member that holds it. The same pattern recurs across the generated implementation classes, including two that use an else-if between Size/VariationPoint and Introduction/Expression, so those get the same treatment and their explanatory comments change.

Tests should build an object with every member populated and call `DeleteChild(null)`. They should then assert that the fragments, annotations, by-pass point irefs, Rpt containers and hooks are emptied, and that the single-valued members such as the long name, desc, admin data, introduction, Rpt properties and variation point are null. A second test should delete one specific child, for example an annotation, and confirm that only that child is gone and the siblings are untouched. A third test should remove a parent and check that a grandchild's members are cleared through the cascade.